When the company record (the row with ID=0) is missing from the database, loading the company details throws instead of carrying on. The load should tolerate a missing record. The company fields should stay at whatever values they already hold, and execution should continue.

Right now the code calls vFbReader.Read() and ignores what it returns, then goes straight into IsDBNull and GetString calls on columns 1, 2, up to 14. If the query returns no row, Read() returns false. Any access to a column after that throws, because there is no current row. So a database without the ID=0 company row breaks the whole routine. The reader is also never closed on that path, since the throw skips vFbReader.Close() and Dispose().

The smallest fix is to use Read()'s return value as a guard and put the whole block of field reads inside it. Then cnpc, reg, tel, email and the other fields simply keep their prior values when there is no row. I'm not moving to a using block or try/finally here. The Close/Dispose calls already run after the block, and once the throw is gone they are reached on both paths. I still need to check whether later code assumes those variables were filled. A test should run against a database with no ID=0 row, confirm no exception, and confirm the reader gets closed.